Image placeholders for the cached images in this view are set by building a new FFImageLoading ImageSourceConverter and casting its output. It is noisy and out of step with cleanup elsewhere in the codebase. I want the plain file names assigned directly, with the same images showing as today.

Right now the CachedImage here gets its LoadingPlaceholder ("more.png") and ErrorPlaceholder ("noimg.png") by creating a new FFImageLoading.Forms.ImageSourceConverter, calling ConvertFromInvariantString, and casting the result to ImageSource. It looks like the long form of what a XAML attribute does. It spins up a throwaway converter object per image and hides the intent. ImageSource in Xamarin.Forms has an implicit conversion from string that resolves a file name, so assigning the string literals directly should give an equivalent file source. I'll confirm that this resolves to the same FileImageSource that FFImageLoading picks up.

The other CachedImage setup elsewhere gets the same treatment ("loading.png"/"noimg.png"). Redundant font and alignment converters are also being replaced with typed values, so the style stays consistent. Margin, CacheDuration and the other properties stay untouched. The check that matters is visual. While the image loads, more.png must show, and a broken source must show noimg.png, exactly as before.